Collecting a mine starts its production timer again, but nothing tells the player when the mine is ready to collect again. If the player has allowed notifications, a local notification should fire at the moment the mine's timer ends. It should carry the King's localized title and one of the two localized mine messages, plus the mine notification icons. When notifications are not allowed, nothing should be scheduled.

The mine view already subscribes to the CurrencyGenerator's production-state change so it can update its look. It does nothing when the generator restarts its timer, so the player gets no reminder. The generator exposes an OnCurrencyProductionScheduled event. Once the timer is running, UnlockedDate holds the moment the mine is ready. That makes the event the right hook, and I add a second subscription in the same place as the state-change one. Inferring the restart from UpdateState would be clumsier, because that method fires on any state change and not only when a new timer is set.

In the handler I check SaveManagerAdditions.IsNotificationAllowed first. Only then do I build a LocalNotificationPayload for NotificationsCentral.ScheduleLocalNotification. Its fireDate is UnlockedDate.Value, the title is the King's MINE_LOCAL_NOTIFICATION_ANDROID text, and the body is picked at random between the two mine message keys. The icon paths come from new GameConstants entries, and the localization keys need to exist too. Those changes are probably needed in other files.

A test should collect a mine with notifications allowed and check that exactly one notification is scheduled. It should check that the fireDate equals UnlockedDate, the native delay matches the timer, and the title, body and icons are right. Then it should make the mine ready again, turn notifications off, collect once more, and confirm that no second notification appears.